The combat code still uses literal values for three gameplay rules: the five-second parry-heal cooldown, the "VAsc_Level" ZDO key read to get the attacker's level, and the 0.5 share of total damage added as fire on an elemental proc. These values probably also appear elsewhere in the mod, so they can drift apart when someone tunes one copy. I want each one to come from a single shared definition, with in-game behaviour unchanged.

Today AscensionParryRecovery sets _nextHeal to Time.unscaledTime plus a literal 5f. AscensionCombatDamage reads the attacker's level with GetInt("VAsc_Level", 1). The elemental proc adds GetTotalDamage() times 0.5f to m_fire. The level key matters most, because whatever code writes the player's level has to use exactly the same string. A typo on either side would quietly fall back to level 1, and damage scaling would go wrong with nothing to show for it. So I'll read the key from a constant owned by AscensionProgression, which is probably where the level is stored. The cooldown and proc fraction are tuning values, and they belong next to DamageFactor in AscensionRules so all balance numbers sit in one place. I could keep local constants in each patch class, but that would still leave copies scattered around, which is the reason for this cleanup in the first place.

The new constants have to hold the current values: ParryCooldown at 5f, ElementalProcDamage at 0.5f, and LevelKey as "VAsc_Level". That keeps the comment's example (a heal at 10 s blocks another until 15 s) accurate. I still need to check every writer of the level ZDO int and switch it to the same constant. A test should confirm the constants keep those values, that a parry inside the cooldown gives no heal, and that a proc adds half the total damage as fire before the fire multiplier.